Converting a RadarSetup to bytes yields a buffer of its marshalled size rather than the record size the server expects. The radar log tests must truncate it before calling SetRadarSetupData. The converter should return exactly one record's worth of bytes, so callers need no trimming.

Right now RadarSetupToBytes sizes its buffer with Marshal.SizeOf(data) and copies that many bytes. Those tests trim the result to RADAR_SETUP_STRUCT_SIZE with a Truncated helper kept here in RadarLogTests: once before SetRadarSetupData, and once in the StructConvertor round-trip test before BytesToRadarSetup. The helper hides the mismatch, and any production caller probably gets the longer buffer. The array converters for TrackedTarget are broken in a similar way, because they take Marshal.SizeOf of the array itself.

I will make RadarSetupToBytes allocate and copy exactly RADAR_SETUP_STRUCT_SIZE bytes. Then I can delete Truncated and pass the converter's output straight through at both call sites. The log test should still show RangeInM 27780 and PulseInNS 80. The round trip should still read back Range, Gain and GZ2.RangeEnd from the untrimmed bytes. Nothing else here references the helper, but the wider search still needs a look.